When a backup runs while a picture is held open by another program, that picture is silently skipped. The user still sees the "バックアップを作成しました。" completion message and believes everything was saved. The backup should still finish, but the user should be told which pictures could not be backed up, not shown the success message.

Today the backup copies ts.CRMDATA, then loops over the pictures in ts.PICTUREBOX and copies each one into the backup picture folder. Each copy sits in a try/catch, and the catch block is empty, so a locked file is simply dropped. After the loop the "完了" message box appears no matter what happened. The skipping itself is right, because one locked image should not stop the rest of the backup. The problem is that the user never hears about it.

I'll keep the per-file catch and have it collect the failed file names with Path.GetFileName, each on its own line, in a string set before the loop. At the end, if that string is not empty, I show an error box headed "エラー" that says "次の画像はバックアップできませんでした。" followed by the names. Otherwise I show the usual 完了 box. I won't rethrow or abort, because then the other pictures would not be copied. When the picture folder does not exist, nothing is collected and the completion message still shows. The test should hold a picture open with FileShare.None during a backup and check that the titles seen are the confirmation and then エラー, with no 完了.